When the background work throws, the method that runs it with a timeout still reports success. The exception is logged, but the event is signalled in the finally block, so the waiter wakes up and logs "Background task completed". Callers cannot tell a failed run from a successful one. They may then go on to use a ReturnObject that was never set. A run whose work throws should return false and log that it failed. The existing distinction between completion and timeout should stay as it is.

Today _internalDoWork calls WorkToDo inside a try. The catch logs the exception message, and the finally calls _eventWaitHandle.Set(). The comment there explains that the Set also happens after an exception so the waiter wakes at once instead of waiting out the timeout. The waiting method builds a fresh AutoResetEvent for each run, queues the work and waits on it. It treats any signal as success, so an exception during the work becomes bRet == true and the "completed" message.

I need a per-run failure flag that the waiter can read after it wakes. A shared field would be wrong for the same reason each run already gets its own event. A timed-out earlier run keeps going on the pool thread and could flip a shared flag during a later run. For that reason the event should not be read back from _eventWaitHandle either. So I will create the event and a one-element bool array as locals and capture them in a lambda passed to QueueUserWorkItem. A new overload of _internalDoWork takes the event and the array, sets the flag in the catch and signals the given event. The existing single-argument _internalDoWork stays as a wrapper using _eventWaitHandle and a throwaway array, in case other code calls it. I still need to check whether anything does. The flag is written before Set and read after WaitOne returns, so the signal orders the two.

After the wait there are three cases: signalled and failed logs "Background task failed" and returns false, signalled and clean logs completion, and not signalled logs the timeout message. A test should pin down that a throwing WorkToDo returns false quickly rather than after the timeout, that a normal run still returns true, and that a slow earlier run which later throws does not mark a later run as failed.